In the DataGrid "move selected rows down" logic, the variable that holds the last valid index of the list is called `firstIndex`. That name says the opposite of its meaning and makes the swap bounds confusing to read. Rename it so the name matches the value, and keep the behavior the same.

The move-down routine collects the indices of the selected items in descending order. It starts `insertionIndex` at `list.Count`, one past the end, and stores `list.Count - 1` in a local named `firstIndex`. An index is swapped only when it is below that bound and not directly adjacent to `insertionIndex`. So the value is the last valid index, and calling it `firstIndex` is misleading. It probably survives from a copy of the move-up counterpart, where a first-index bound would make sense. The comment above it also has to say "firstIndex, the last valid index" to explain the mismatch.

I'm renaming it to `lastIndex` and shortening the comment to match, since the name now explains itself. The comparison `index < lastIndex` stays exactly as it is, so the bottom row is still never swapped. This is a local rename only, so nothing else needs to change. Existing tests for moving rows down, including a selection that contains the last row, should pass unchanged.